Splitting a Voronoi cell always makes a full copy of the graph with room for one more cell, even when the cell has no edges yet. In that case the work goes to the empty-cell path and the copy is thrown away, and the doc comment even says so. Each empty-cell split therefore pays for a graph copy it never uses. The copy should be made only when the split actually needs it. While in this area, the small geometry and edge-list helpers should be easier to read. None of this should change how any split behaves.

Right now `SplitCell` starts by calling `AllocateCopy(g0, g0.Cells.Length + 1)` and computes `new_cell_index` from the copy. Only after that does it look at `split_cell.Edges.Length`. When that length is zero it returns `SplitEmptyCell(g0, split_cell_index, new_point)`, which works from `g0` and never touches `g`. So every split of an empty cell allocates a copy of all the cells and then drops it. The summary comment admits this outright. The fix is to move the allocation, and the `new_cell_index` computation with it, below the empty-cell early return, so only the non-empty path pays for it. I will also drop the sentence about the discarded copy from the summary.

Further down, the non-empty path spells the new cell's slot as `g.Cells.Length - 1` in three places: the two `CreateSplittedCell` calls and the store of `c1`. This is the same value `new_cell_index` already holds, because `Cells` is indexed by `Length`, so it is probably a fixed-size array and cannot grow between the copy and these uses. Using `new_cell_index` everywhere makes it plain that all three refer to one slot. It also keeps the code correct if anything between the allocation and the assignments ever changes. I have to keep the argument order as it is: `c0` gets `new_cell_index` as the neighbour on the far side and `split_cell_index` as its own index, and `c1` the other way round. Swapping them would silently corrupt adjacency.

The other changes are readability only. `IntersectLineWithEdge` copies `line_o` and `line_d` into `o1` and `d1`, and `IntersectLineWithVertex` does the same and also copies `vp` into `p`. These names add nothing, so I will use the parameters directly. The arithmetic stays the same: the perpendicular `w` built from `line_d`, the `t2 == 0d` parallel check, and the projection compared against `EPSILON`. In `AddEdgeToGraph`, the local `list` is just another name for `g0.Edges`. Returning `g0.Edges.Count - 1` straight after the `Add` is clearer and returns the same value.

I also considered leaving the allocation at the top and passing the copy into `SplitEmptyCell` so it is at least used. That would change the signature and the behaviour of the empty path, which is more than this needs. Moving the allocation is the smallest change. I still need to check whether any other caller or the empty-path helper depends on a pre-sized copy existing. As far as I can tell it does not, because the helper only receives `g0`.

A test should pin down that splitting an empty cell gives the same graph as before, with the same cell count and the same site positions. It should also check that splitting a non-empty cell still puts the new cell at the last index, with neighbour references on both halves and on the fixed-up neighbours pointing the right way. For the helpers, a few cases on line-against-edge intersection are worth fixing in a test: parallel lines give null, a crossing gives the expected point, and a vertex within `EPSILON` of the line counts as on it. This guards against any slip while inlining the aliases.